Every database test class keeps its own identical copy of the small SQL helper and its own random-number source. A fix or change to either must be repeated in each class. The test classes should share one copy, and every test should behave exactly as it does today.

Today each test class declares a private shared Rnd and a private shared Sql function. Sql opens a connection using the db_conn connection string, binds each value as @p0, @p1 and so on, and returns ExecuteScalar converted to a string. The same block appears verbatim in DataAccessTests and in the warehouse, carrier, accounting, outbound, inventory and program-module tests. Several classes also carry the same Forms property. The copies can drift apart, and they are noise at the top of every file.

I plan to remove these private copies and let the classes pick up one shared definition. Call sites like Sql(...) and the field initialisers built on Rnd.Next should then stay unchanged. I prefer a shared module over a common base class. CarrierTests is Partial, and some classes already implement IDisposable, so I would rather not touch their inheritance. A single Random would then be shared by all classes. If test classes run in parallel, I need to check that it does not produce colliding ids or corrupted state. All existing tests should still compile unchanged and keep creating rows under fresh ids.